The default-tags seeder in the Seed.Projects folder still uses the old lowercase cytaVex namespace and the old cytaVexDbContext, and it reaches tags through a Tags property on that context. The seeders are being moved to the renamed CytaVex namespace and the platform context. This one has to follow, or the seed step stops building. Seeding behaviour should not change.

DefaultTagsBuilder keeps the cytaVexDbContext it is given. For each tag name it looks for an existing row with IgnoreQueryFilters and an exact Name match. If none exists, it adds a new Tag and calls SaveChanges, once per missing tag. The sibling builders for professions, groups, apartment types and facades are moving to PlatformDbContext and the CytaVex namespaces. They reach their entities through Set<T>() instead of named DbSet properties. I'll do the same here: take PlatformDbContext and use Set<Tag>() for both the lookup and the Add. That way the builder doesn't depend on the new context exposing a Tags property. The using for Abp.EntityFrameworkCore.Repositories serves no purpose here, so I'll remove it.

Nothing about the logic changes. The lookup still ignores query filters, so a tag that is soft-deleted or filtered out still blocks a duplicate. Names still match exactly. Each insert still saves on its own. I still need to check that Tag is mapped in PlatformDbContext, because Set<Tag>() fails at runtime if it isn't. I also need to confirm the seeding entry point now passes the new context. A test should seed an empty database twice and find each default tag exactly once. It should also show that a soft-deleted tag with one of the default names is not inserted again.